Some step-handling and screenshot code in the command layer carries dead weight. One repository query runs and its result is thrown away. Temporaries exist only to be returned or passed on. A rectangle is rebuilt field by field from a value that already is a rectangle. I want this tidied so the code reads plainly and makes no wasted call, with the same results for steps, variables and screenshots.

While stored variables are compared with those in a step's content, the code calls `_applicationCommand.GetVariablesByScenario(step.ScenarioId)` and ignores what it returns. Only `oldVariables` from `GetVariables(step.Id)` and `step.GetVariables()` feed the comparison, so the call is a wasted query. I still need to check that `GetVariablesByScenario` has no side effect anything depends on, such as caching or tracking in the data layer; if it is a plain read, dropping it is safe. The screenshot path has the same kind of noise. A local `now` is passed once to `GeneratePrint`. `GeneratePrint` keeps `print` only to return it. `SavePrintToBase64` builds a new `System.Drawing.Rectangle` from the X, Y, Width and Height of `Screen.PrimaryScreen.Bounds`, which is already a `Rectangle`, so using `Bounds` directly gives the same region.

Inlining these changes neither the order of evaluation nor the values. `DateTime.Now` is still read before `GetExecutionStep`, and the bitmap still covers the full primary screen, taskbar included, as the comment says. I am keeping the comment because it still holds. The data access class has the same sort of cleanup pending: aliases for `Console`, `Directory` and `Path` that probably go unused. A test should confirm that updating a step's variables keeps producing the same adds, updates and removals. A manual check should confirm that a capture still has the primary screen's dimensions and a `GeneratedAt` matching the time of capture.